The graffiti input and rhythm-bar code is harder to read than it should be. The local arrays in GraffitiInput.Init have terse names that don't say which input they feed. Reparent holds a one-use temporary, and the press visuals are instantiated with casts that add nothing. Tidy this up without changing any behaviour, in line with the naming cleanup elsewhere in the project.

In GraffitiInput.Init, axes 0 and 1 of the game input go into x_toggle and x_tag. Each is wrapped in a one-element WAxis array, axis_t and axis_p, and that array is passed to a new WMultiInput for toggle and tag. The "p" suffix doesn't match "tag" and its meaning is unclear, so I'll name the arrays after the input each one builds. GraffitiRhythmBar.Reparent stores segments[current] in a local only to read start.parent once, so the cursor can be parented directly. In GraffitiRhythmPress, the visual is created with GameObject.Instantiate(templates[n]) followed by "as RectTransform". That cast is probably redundant, because the generic Instantiate returns the element type. I still need to confirm that templates is declared as RectTransform[]. If it isn't, dropping the cast won't compile against visual's type.

This is renaming and simplifying only. The same axes, WMultiInput arguments, parent and template choice based on repress must stay as they are. A test doesn't need new assertions. The project should compile cleanly, and in play the toggle and tag inputs, the cursor reparenting and the press visuals should work as before.